The timeline view holder has a private flag named PreformOnClick, a misspelling of "Perform". It is used to decide whether a touch counts as a click. The misspelling makes the code harder to read and search. It should be renamed to the correct spelling, with no change in behavior.

TimeLineViewHolder keeps a private bool, PreformOnClick, that tracks a tap in its touch handler. The handler sets it to true on MotionEventActions.Down and clears it on Move. On Up, if the flag is still set, it clears it and calls ItemView.CallOnClick(). So a tap without movement fires the item's click. The only problem is the name: "Preform" should be "Perform". Anyone grepping for the click logic or reading the handler trips over it.

I'll rename the field everywhere it appears in this class, which is the declaration plus the Down, Move and Up branches. The field is private, so nothing outside the class can reference it. Still, other files may share the same typo and could get the same fix. The branch logic stays untouched, so behavior is unchanged. No new test is needed beyond confirming that the build succeeds and that a still tap still opens the item while a drag does not.